On the settle screen after a loss, pressing the double button again banks the materials a second time, so repeated clicks keep adding chips. Doubling should pay out only once per settlement. Otherwise players can inflate their saved resources just by clicking.

Today the double handler in UI_SettleAccounts probably just banks the round's materials again every time DoubleBtn is clicked. With a loss of 3, the first click shows "6" in the first text field and sets Chip to 6, which is right. Nothing seems to remember that the bonus was already paid, so a second click would push Chip past 6. The likely cause is a missing guard for that settlement. I would track the paid state on the settle instance, or disable or hide the button once used. Keeping the state on the instance keeps it scoped to one settlement, so the next round's screen can double again.

The test should click DoubleBtn, step, and check that the text reads "6" and Chip is 6. It should then click DoubleBtn again, step, and check that Chip is still 6. ShareBtn must still hand off to the SDK and show the video. Other tests in the suite also change alongside this, so the D key and pursuer cases are worth a look too.